The sheet-type enumeration MbType has several members that name the same kind of quantity sheet under different names. AbrechnungsMengen and AmBr both mean the billing quantity sheet, and Hilfsberechnung and HilfsberechnungAbrechnung both mean its auxiliary calculation sheet. This makes callers unsure which one to pass. Each sheet kind should have one clear name, used the same way in validation, copying and file export.

In this file operation, the summed `total` sheet is reassembled and calculated with `MbType.AbrechnungsMengen`. Each block's variables come from `GetCurrentVariables` with that same type, and `ReplaceMissingVars` is handed it too. Validation and `LogicAmBl` use `AmBr`, `Hilfsberechnung` and `HilfsberechnungAbrechnung` for the same sheets. I am merging these onto `Abrechnung` and `AbrechnungHilfsberechnung` instead of adding mapping helpers between the old names, because aliases would keep the ambiguity alive. Here it is a straight substitution. The silent error objects and the order of rereferencing before reading variables stay the same, so export behaviour should not change.

The delicate spot is `LogicAmBl`. There, the two old auxiliary values chose opposite conversions: flattening to plain `MblHilfsberechnung` or `MblKommentar` versus wrapping into the Abre variants. With one value, the first branch now matches `MblAbreHilfsberechnung` and `MblAbreKommentar` lines, and the `is not MblAbre…` branches match plain lines. I need to check that this split still gives the intended copy result, especially for formula lines, which are now always flattened. The remaining enum users in the files I have not touched need the same rename. Tests should pin down that export still resolves missing variables from the total sheet, and what copying Abre and plain auxiliary and comment lines produces.